When the SPV tab is opened, it shows only the messages already saved in the local database. To see anything new from ANAF (SPV and e-Factura), the user has to press refresh every time, so the list is easily out of date. Opening the tab should fetch from ANAF on its own. The locally stored list should still appear right away, before the download finishes, so the user is not left looking at an empty tab. A manual refresh should keep working as before. The tests should also cover the message menu command that opens a message's folder.

Today `RefreshDateSPV(bool fromAnaf)` runs on a worker thread. If `ds_Main.mesaje_spv` is empty, it loads the messages from the database. Only when `fromAnaf` is true does it download SPV, reload, download e-Factura, and reload again. It fills the filters through `CompleteazaFiltreSPV` only at the very end. Opening the tab probably calls it with false, which is why the user sees stale data until they press refresh.

I want the download to happen on every call, so the `if (fromAnaf)` block goes away. That makes the flag pointless in its old meaning. Rather than drop it, I rename it `laCerere` to mark whether the call is a manual refresh. The rename keeps the call sites' two cases distinct. On first opening (`laCerere` false), I call `CompleteazaFiltreSPV` on the main thread right after the database read. That way the stored list and its filters are visible while the downloads, which can be slow, are still running. A manual refresh skips that early step because its list is already on screen. The final `CompleteazaFiltreSPV` stays, so the filters reflect the downloaded data either way. The `cancelToken != null` guard still stops a second run from starting while one is active. The suppression of a repeated e-Factura error when SPV already failed stays as it is.

The tests have to follow the new behaviour. Where a test opened the tab and then refreshed only to trigger a download, the extra `ActualizeazaSPV` call is now redundant, and I remove it. In the OAuth2 test, opening the tab alone should now produce the single "Alegeti certificatul digital!" message. In the first certificate test, opening the tab and then refreshing now both try to download without a chosen certificate. The expected prompts go from two to three, which I express with `Enumerable.Repeat`. I should confirm that this count actually matches what the download paths display.

While I am in the test that opens a message and checks the `OPENER_LOG` journal, I also want to cover the menu command that opens the message's folder. I keep the journal path in a local variable. After pressing `toolStripMenuItemCustomText_DeschideFolderMesaj_Click`, I wait until one whole line of the log equals the full directory of the saved file. Matching a whole line, not a substring, keeps the folder check from passing on the file path logged just before it.